The Garage code has a few readability problems that make it confusing to maintain. When the garage tip is shown, the spawned object is cast and stored in a variable that nothing ever uses. The wheel-selection code calls its cell variable "paint" data, so it reads like paint logic. The calls that open the level-selection panel spell out the full namespace path inline, unlike the rest of the file. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: same tip, same counter, same wheel cells clicked, same panel opened.

In ShowGarageTip1, when WidgetManager.Instance.nowStackSize is 0, the code instantiates the "Garege_Tip1" resource, casts the result to GameObject into a local named _dff, and then increments the "ShowGarageTip1" PlayerPrefs counter. _dff is never read. I drop the local and the cast and just call Instantiate on the loaded resource. The object is spawned either way, so the visible result and the counter update do not change. I leave the odd resource name alone, because it has to match the asset on disk.

In the wheel-selection method the local holding a cell from wheelScroller.activeCellViews is called paintData. The comment right above it even contrasts wheels with paint, so the name is plainly misleading. I rename it to wheelData everywhere in that block. The logic stays as it is: compare activeCellViews[3]'s _data to the chosen item by reference. On a match, set type to CarItemsView.ItemType.wheel and call OnClick. Otherwise try activeCellViews[2] the same way. FreashPage still runs afterwards. I could have pulled the repeated check into a helper. But that would touch more than the naming problem, so I keep it a pure rename.

The two calls that open the level-selection panel currently write milaTor.Widget.UITween.ShowTween("levelselectedPanel"). One is in the immediate branch where both temppaint and tempwheel are unlocked. The other is inside the one-second DOVirtual.DelayedCall. I shorten both to UITween.ShowTween. For that to compile, UITween must resolve from this file. A using directive for milaTor.Widget is probably already at the top, since other widget types are used unqualified. I still need to check this. I also need to check that no other UITween type in an imported namespace makes the name ambiguous. If the directive is missing, I add it at the top of the file.

Nothing outside this file should need to change. A test should pin down that behaviour is unchanged. The tip spawns and the counter increases by exactly one only when nowStackSize is 0. Selecting a wheel still clicks the matching cell at index 3, or at index 2 as the fallback. Both unlock paths still open "levelselectedPanel" and post "FreashScene", the delayed path after its one-second delay.